This form still imports a set of ChapyarHelper namespaces (ValueObject, Business, SharedModels, ChapyarSystem, UserControls, and the IValueObject, CommentAndNotification and Ch4640 sub-namespaces) whose types now live under WelsaNex. Until its imports point at the new locations, the form does not build against the migrated helper library. It should build and behave exactly as it does today.

The form's using block still points at the old ChapyarHelper homes for value objects, business classes, shared models, system helpers and user controls, including the CommentAndNotification and Ch4640 sub-namespaces. Sibling files show where those types went. ValueObject, Business and Business.BusinessObject are now under WelsaNex, and the interface namespace is WelsaNex.IValueObjectNS, not IValueObject. ChapyarSystem and SharedModels both go away in favour of a single WelsaNex.CalroVel import; where a sibling dropped SharedModels it imports CalroVel instead. So I repoint each import one for one and fold those two into CalroVel. I don't alias or fully qualify references in the body, because the rest of the codebase uses plain using directives and the form's code should not need to change.

Not everything moves. Other files still import ChapyarHelper.ChapyarSystem.Enums, so I leave ChapyarHelper.ChapyarSystem.Enums.Ch4640 as it is. ChapyarHelper.IBussinessObject also stays, since nothing indicates it has moved; that still needs a quick check. I must not keep old and new imports side by side, or duplicate type names could become ambiguous. Any fully qualified ChapyarHelper.Business references elsewhere in the project probably need the same rename, as one related user control already shows. The check is a clean compile, then opening the form so the comment/notification and Ch4640 controls load as before.